In the card-equation simplification code, the local names make the logic harder to follow than it needs to be. The product-handling routines call their cast `MthCardGroupMult` `mcga`, the same name the sum-handling routine uses for a `MthCardGroupAdd`. The number-folding loop in the sum code calls the element it holds `isFound`, which reads like a boolean. `DoAllSimplification` declares its result as false and then overwrites it straight away. I want these names to say what they hold, with no change in how any expression is simplified.

The file holds the static simplification helpers for card equations. One routine checks for a `MthCardGroupMult` that has a single positive factor and replaces the product with that factor. Another flattens nested products. It walks `m_LEqtGroupElt` and, for each element that is itself a `MthCardGroupMult`, adds the inner factors to the outer product. Their signs flip when the inner product is a divisor, so a/(b*c) becomes a/b/c. It then removes the nested element and breaks out, because the list has changed. The sum routine folds numbers: the first `MthCardEltNum` it meets absorbs each later one, adding or subtracting depending on whether the two sign flags match.

None of this is wrong, but the names work against the reader. In both product routines the cast local is `mcga`, and so is the `MthCardGroupAdd` local in the sum routine further down. "a" clearly stood for "add" there. Reading the product code, I keep having to check which group type I'm looking at. The inner product in the flattening loop is `tMcga` for the same reason. In the sum routine, `isFound` holds an `EqtGroupElt` reference, not a flag, and `isFoundN` is its numeric value. Finally, `DoAllSimplification` declares `resb` as false and assigns it on the very next statement, which suggests a default that is never used.

The fix is renaming and nothing else. In the two product routines `mcga` becomes `mcgm` and `tMcga` becomes `tMcgm`. In the sum routine `isFound` becomes `found` and `isFoundN` becomes `foundN`. In `DoAllSimplification`, `resb` is declared directly from the result of `SimplifyOnlyAdd` and then OR-ed with the later steps as before. I considered a broader cleanup, such as making the `mcga`/`mcgm` pattern into a shared helper or reworking the restart-on-modify loops. I'm leaving those alone: they would change control flow in code whose exact ordering matters. The comment in `DoAllSimplification` says a node replaced by its child no longer gets useful work from later steps. This work should stay a pure rename so it can be reviewed at a glance. It also matches the same kind of local renaming going on in other classes, such as the corner flags in `MthBoard` and the colour and rotation locals in `MthCardEltStr`.

Each rename has to cover every use inside its scope. In the flattening loop that means the `foreach` source, both `Add` calls in the sign branches, and the `Remove` call. In the folding loop it means the null check, the assignment, the `m_Positiv` comparison, and both arithmetic updates. If one is missed, the compiler will say so, since the old name would be undeclared. The `mcga` in the sum routine keeps its name, because there it really is the add group.

For edge cases, the behaviour to preserve is the same as now. A product with one negative factor is not collapsed. A divided inner product inverts each of its factors. Folding only happens when a second number appears, and whether its sign flag matches the first element's decides whether its value is added or subtracted. `DoAllSimplification` still returns true if any step reports a change, because the first assignment now seeds the value that was previously overwritten anyway.

A test should pin these rules before and after the rename. It should check that a single positive factor product reduces to its factor. It should check that a*(b*c) and a/(b*c) flatten with the right signs. It should check that 1+2+4 folds to 7 and that a mixed-sign sum subtracts. It should also check that `DoAllSimplification` reports true when only a later step changes something.